Every time a visitor group role is proxied, for example after its group is saved and the cached proxy is evicted, a brand-new proxy type appears to be generated. Over a long-running site these types keep piling up and are never released. Re-proxying a role should reuse the same generated proxy type.

In the write-locked branch of the role lookup, I create a new ProxyGenerator on every call and use it to build the class proxy around the base VisitorGroupRole. As I understand Castle, each generator has its own module scope and type cache. So every generator emits a fresh proxy type, even for the same class and options, and those emitted types stay loaded for the life of the process. Any cache miss, including each re-save of a visitor group, adds another type. The fix is a single static generator kept in a field and reused for every CreateClassProxyWithTarget call. That way the type is built once and cached. ProxyGenerator is meant to be shared, and the call already runs under the write lock, so concurrency is not a new concern.

A test should save a group, fetch its role, save the group again so the cached proxy is evicted, and fetch it once more. It should assert that the two proxies are different instances with the same runtime type. It should also check that the new proxy still routes criterion results through the interceptor. The related cleanups elsewhere are separate work. Those are the unnamed thread slots, and resetting the criterion flags before each IsInVirtualRole check so that an exception does not leave stale flags behind.